The battle test checks that a picked-up Goblin Ear lands in the bag. It never exercises what happens when the ear arrives on top of a full stack, and it never checks the bag's sell tab. We want the test to start the player with a full stack of ears at the item's stacking limit. The dropped ear should then spill into the next cell instead of merging. In the bag's sell mode, ticking a cell should show that cell's stack sold at the ear's price, so the sell count reflects per-cell stack sizes. This guards stacking overflow and selling against regressions.

Right now the test grants only two potions (item 1001) through `gm @makeitem 1001 2 0` before entering level 1101. It waits for the dropped ear, item 4001, to bring the bag's total to 1. The single ear sits alone in a cell. In that setup the stacking limit never comes into play, and the "next cell" in the opening comment just means whichever cell follows the potions. After the clearing, the test opens the bag on `norbag_01`, checks the Goblin Ear name, and goes back. The sell tab is never touched.

I want the overflow path covered. The GM stack of 99 ears should match item_mobile's max_superposition for 4001; I should confirm that value in the item table. That stack then fills one cell, and the picked ear has to open a new one. So I'll add a second GM command, `gm @makeitem 4001 99 1`, after the potions. I'll put a short wait between the two commands so the server handles them in order. The initial wait needs to cover both items: 2 potions and 99 ears. The picked-drop wait then becomes a total of 100. The existing check that the potion count returns to 2 still shows the potion merged onto its stack. I'll also update the header comment to say the ear passes the stack of 99 into the next cell.

Given a full cell of 99 and a loose cell of 1, the sell tab is a cheap way to prove the two cells stay separate. After the tip's slide I'll wait, then click `m_rightTags/BagSellTag`. I'll tick `norbag_02`, which is probably the lone ear, and expect `m_SellCount: 1`. The ear's price is 1, so the count equals the stack size. Next I'll untick `norbag_02` and tick `norbag_01` and expect 99. That shows each cell contributes its own stack, and that unticking removes a cell's part rather than adding to it. I'm inferring which cell holds which stack from bag ordering. If the bag sorts differently, the two expected numbers swap. I'll confirm the order on a run before trusting them.

There are edge cases. The existing assertion that `norbag_01` shows the Goblin Ear still holds whichever ear cell comes first, as long as the potions don't sort ahead. The earlier part of the test already assumes they don't. Matching with a trailing "\n" after the count keeps "1" from matching "100" or "99". I also need the sell tab to show its count through `g.Show()` with the `m_SellCount` suffix. The back button afterwards should still leave the bag cleanly even in sell mode, and that needs a look if the tab holds state.

Nothing else needs to change; this is test-only. The test should pin down three things. First, a pickup past max_superposition creates a second cell. Second, the bag total counts both cells, giving 100. Third, the sell count follows the ticked cells' stacks at unit price.